Journal search only looks at the notes that happen to be loaded, which is usually just the current date's. A keyword or account search should cover every saved note, including notes from other days, so that customers can find older entries. The test for searching saved notes should show this: notes from yesterday turn up, and an account filter still narrows the results.

Right now the test loads the saved notes itself and pushes them into the controller through RequestNotesByDateCallback before it calls SearchNotes. That hides the real problem. In the application, SearchNotes filters only customerNotes, which holds whatever the date requests have brought in. The controller is getting a way to ask the program for all saved notes, and the client control answers by calling LoadNotes over the full date range. So the test should wire things up the way the control does. A handler on the request event calls LoadNotes on the store, and JournalNotesRetrieved feeds RequestNotesByDateCallback. Then SearchNotes goes through the real request-and-answer path instead of relying on notes fed in by hand.

I plan to run two searches. The first uses keywords only, "BREAKOUT" and " GAP" with its leading space. It should return the order note, the plain note and yesterday's note. Yesterday's note proves that notes outside the current date are now included. The second search keeps only "BREAKOUT", adds the "account" filter and must return only the order note. The controller is a singleton, so I unsubscribe the handler afterwards and keep it from leaking into other tests. The JournalNotesRetrieved subscription on the local store probably does no harm once the test ends.